In the HalfEdge2d HasLength Grasshopper component, the local that holds the Strict input is named `limit`. The name suggests a bound rather than a strictness flag, which is confusing to read. The variable should carry the input's own name. Behaviour must not change.

Right now SolveInstance reads the Domain input into `domain` and the second input into a bool called `limit`, which defaults to true. It then passes `domain.ToSFDomain()` and `limit` to the core `HasLength` constructor. The comments around it already call this value the Strict flag and say its default matches the Strict input's registered default. Only the variable name disagrees. A reader could take `limit` for a length bound, when the domain already plays that role. Renaming it to `strict` lines the code up with the input, the comments and probably the core constructor's parameter, though I still need to check that parameter's name.

This is a rename only. The early returns on missing data, the default of true and the argument order all stay as they are. No test should notice any difference beyond compiling. The other renames across the Drawing and Params components follow the same naming cleanup, but they are independent of this one.